Several code paths define their own "which side of the figure is this point on" enum: DrawCableInfo.PointOnSide in the cable interface and DrawCableFunctions.BasePointSideLocation for block inserts. Callers have to translate between them, and the two drift apart. We want one shared notion of side used everywhere. Unused using directives should also be cleared out across the project to cut noise and dependencies.

In this file, the block-insert code builds an insert, assigns the block found by blockName, and asks DrawCableFunctions.InsertBasePointSide which side the base point is on. It compares the result against DrawCableFunctions.BasePointSideLocation.Right to choose the CmdInsert path. Meanwhile, the interface's PointHandSide returns a nested DrawCableInfo.PointOnSide. I am collapsing both onto one top-level PointOnSide, so this comparison becomes PointOnSide.RighthandSide. InsertBasePointSide has to return that type. Every other caller of BasePointSideLocation or DrawCableInfo.PointOnSide, along with any implementations of PointHandSide, still needs a look so none is left using the old types. I am giving the top-level type the same name as the nested DrawCableInfo.PointOnSide.

While I am in these files I am also dropping using directives such as VectorDraw.Professional.Actions and Interfaces that no longer appear to be needed. I will confirm each removal by building. A test should check that a block whose base point lies on the right still takes the CmdInsert branch, and that left-side blocks do not.